The illumination control in LASAF.Controls.IlluminationWFControls still uses the old VelmeTro.GUI track bar and text box classes. Other panels across the application are moving their sliders and value boxes to the newer control family. This panel should move too, so its slider and value entry look and behave like the others and do not depend on the older classes.

Today this designer-generated control builds lmsTrackBar1 as an LMSTrackBar and lmsTextBox1 as an LMSTextBox. It keeps LMSLabel for lmsLabel1, lmsLabelMin and lmsLabelMax. The same switch is being made in the camera feature controls, the DIC bias module, the free-formats form, the GIST wizard and the polarizer designer. There, track bars and text boxes move to RALVONOTrackBar and RALVONOTextBox. Labels, check boxes and buttons mostly stay LMS types, though the polarizer designer's frame label moves to RALVONOFrameLabel. So I swap only the slider and text box types here and keep the labels as they are.

I change both the field declarations and the constructor calls in InitializeComponent. The designer file has to agree with itself, or it won't compile. I keep the field names lmsTrackBar1 and lmsTextBox1, so the code-behind still binds. The ISupportInitialize cast on lmsTrackBar1 is kept. That probably means the new track bar still supports it, and I should check that. The property and event settings later in InitializeComponent and in the code-behind need a look too, to be sure the new types expose the same members. A test or manual check should confirm the panel loads in the designer, and that moving the slider still updates the text box with the same min and max.